In Spacejack, an opponent far below its stopping limit can take several cards in a single update during the opponents' draw phase. Only one card should be dealt per pause, so the draws show one at a time, about a second apart, as the phase intends.

In the OTHER_PLAYERS_DRAW case, each opponent's block is guarded by `!SpacejackGameState.halt`, and a draw sets halt. That stops the later opponents' blocks in the same call. But the per-opponent `for` loop over MAX_HAND never checks halt again. So once the left player draws, the loop goes on to the next slot, recomputes the totals and draws again if they are still under the limit. The comment already claims one card per halt, and the code does not do that. I will make halt a condition of each of the three loops (left, top, right). That is a smaller change than breaking out after the draw, it fits the existing guard style, and I will update the comment to match.

For the test, I reset the state, set mode to OTHER_PLAYERS_DRAW and press once. Then I assert that playerLeftLastCard is 1. Before this fix, only a first-card ace would have stopped a second draw. I repeat this over several rounds because the cards are random.